On the tire transfers screen, the "Page X of Y (count)" label is set separately by every paging action and after each search. Any path that rebuilds the pager without also updating the label leaves it stale. The label should always match the current page, page count and transfer count whenever the pager is rebuilt.

Right now `ViewTireTransfersViewModel` formats `PageLabelText` with the same string in four places: after `GoToPage`, the previous and next page commands, and the end of the search routine. Each sets it right after calling `BuildPageControl`. Every refresh already goes through `BuildPageControl`, so that is the one place that should own the label. I'll format it there and drop the copies from the callers. I'm placing the assignment near the top, just after `PagerVisible = false` and before the `PageCount <= 1` early return. That way the label still refreshes for zero or one page, as it does today, since the callers currently set it no matter how `BuildPageControl` exits. Putting it at the end of the method would lose it on that early return.

`ViewPartTransfersViewModel` has the same duplicated line after its own `BuildPageControl` call. It needs the same cleanup, and its `BuildPageControl` probably has to take on the label the same way. That still needs a look. A test should run a search and the page navigation commands, and check that `PageLabelText` matches `PageNumber`, `PageCount` and `TransferCount` each time. It should also cover a single-page result.